The layout code in the Champions component is hard to read. In the text-drawing method and the two methods that compute screen rectangles for the wall panel and the bottom buttons, the local variables have meaningless names such as ff, a, b, c, d, xX, zZ, zzZ, ase, ka and uzi. Nobody can tell which value is a panel width, a button height or a text row position without working through the arithmetic. I want these locals renamed so they say what they hold, in line with the Spanish naming used elsewhere. On-screen behaviour, positions and sizes must not change at all.

There are three places with opaque locals. DrawTextoChamp picks a GUIStyle into ff, taking LetraPequena when Screen.width < 480 and LetraGrande otherwise, and then passes it to GUI.Label. The panel-layout method computes the panel's x gap, y gap, width and height from screen fractions as a, b, c and d. The height is c * 0.46f. It then derives the inner rectangles: xX, yY, bB, zZ, yChamp, yAbajo, aA, zzZ, yes, bB2 and yes2. These feed rTextoArriba, rTextoAbajo, rTextoChamp, _rectYes and _rectNo, all relative to the group that rFondoWall opens. The button-layout method uses a, b, ase, ka and uzi for the Volver x, the Wall x, the shared y, the width and the height, with a narrow-screen branch that overrides them.

Nothing is broken. The cost is maintenance. To change where the Yes button sits, you first have to work out that "yes" is an x coordinate and "yes2" is the y shared by both buttons. Worse, "b" means panel y in one method and Wall-button x in another. So this is a pure rename with no formula changes. I could introduce a helper or a small struct for the fractions, and the repeated screen-percentage pattern almost invites it. But that would change structure and make the behavioural equivalence harder to confirm at a glance. Plain descriptive names keep each expression identical.

I'll use Spanish names to match the existing fields: rTextoArriba, LetraGrande, rBotonVolver. The panel values become xPanel, yPanel, anchoPanel and altoPanel. The text rectangle values become xTexto, yArriba, anchoTexto and altoTexto. The button values become anchoBoton, altoBoton, xYes, xNo and yBotones. In the bottom-button method the values become xVolver, xWall, yBotones, anchoBoton and altoBoton, and the casted ints become x, x2, y, w and h. The style becomes estiloLetra. The names yBotones, anchoBoton and altoBoton appear in both layout methods. They are locals in separate methods, so they don't collide.

The risk is swapping two names and silently changing a rectangle. So I keep each multiplier attached to the same base it had. altoTexto stays (anchoPanel * 0.8f) * 0.07f, which is based on the width and not the height, even though the name suggests otherwise. altoBoton in the panel stays (anchoPanel * 0.40f) * 0.16f. The narrow-screen branch must still assign all five values, including xWall's redundant 0.52F. The int casts must stay in the same order. The existing comments about panel-relative coordinates and the placeholder texture check stay where they are.

Every rename is local to its method, so nothing outside these methods needs to change. I should still search the file for any field that happens to share a new local name, such as x2 or w. A local would shadow such a field. I haven't verified there isn't one.

For a check, the useful pin is that rFondoWall, rTextoArriba, rTextoAbajo, rTextoChamp, _rectYes, _rectNo, rBotonVolver and rBotonWall come out identical before and after. That should hold at a few resolutions, including one below 480 pixels wide to hit the alternate branch. The label style chosen in DrawTextoChamp should also be the same on both sides of that threshold.